When the power meter doesn't answer, or answers in an odd way, the module crashes. An energy reset or a mode change then throws instead of just failing. Also, when the meter reports a mode other than Energy and is switched to Energy, the module still records the old mode as current. The module should fail cleanly when there is no reply. It should also reflect the mode the meter is actually in, so that equipment can wait on it.

Every command path here calls `WriteRead` and then calls `Contains` on the result straight away. That covers the "EF" check in the energy reset, "MM" with Power and "MM" with Energy. When the device is silent, `WriteRead` probably returns null, so these calls throw instead of returning false. I'll guard each check with a null test so the method falls through to its failure branch. I'm not rewriting `WriteRead` to return an empty string, because other callers may rely on null to mean no reply, and that still needs a look. The companion module has the same code and gets the same fixes.

When the reported mode is not Energy, the mode-parsing code calls `SetEnergyMode()` but ignores the result. It then assigns `CurrentMeasurementMode` the stale parsed value. Instead I'll assign Energy only when `SetEnergyMode()` returns true, and otherwise keep what the meter reported.

A test should check two things. First, with nothing attached, `ResetEnergyMeter` and `SetEnergyMode` both return false and don't throw. Second, a meter whose "\r\n" reply ends up split across two reads still brings `Enable` and Energy mode up. That second case depends on the serial terminator handling.